In the label editor, the handlers for the activity-changed and validating events are named after the loop range editor, and a comment has to explain the mismatch. Similar copy-paste names appear in other editors. The handler names should match the editor they belong to, so the code is easier to read and search.

In the label editor's constructor, ActivityChanged and ActivityValidating are wired to methods called LoopRangeEditor_ActivityChanged and LoopRangeEditor_ActivityValidating. A comment there admits that these names belong to the range editor even though the methods serve the label editor. The validating method starts with IsValid false and, per its comment, stays false unless a non-blank label name is entered. The changed handler expands expGeneral. The names are a copy-paste leftover and mislead anyone who searches for loop-range handling.

I'll rename both methods to LabelEditor_ActivityChanged and LabelEditor_ActivityValidating and update the subscriptions to match. Once the names are right, the explanatory comment can go. I'd rather rename than keep the comment, because a comment only patches over the confusion. The method bodies stay as they are, so behaviour is unchanged. The same clean-up applies to the If expression, Wait-until-time and Else editors. I should also check whether any XAML or other code refers to the old method names. The methods are private, so probably nothing else does, but the build will confirm it. No new test is needed beyond the existing editor behaviour still passing.